When a file is renamed, the job's completion notification gives only the destination folder, not the new name. A rename of draft.txt to final.txt reads like a plain move into the same directory. The notification should name the full target path, including the new file name.

The JobManager description builder takes the kind, adds the "what" part, and for Copy, Move and Extract appends " to " plus destination.Path. A rename travels as a Move whose request carries a NewName, but the description ignores it, so the user sees only the folder. The fix is to join destination.Path with NewName when NewName is set and keep the bare folder path otherwise. That way plain copies, moves and extracts read exactly as before. I only change the text the description returns. The rename request itself stays as it is.

The desktop rename test already waits for final.txt to appear. It should also wait until the model's LastNotification message equals "Move draft.txt to " + Path.Join(Left, "final.txt") + ": Completed.". The test should report the actual message when it fails. The wait matters because the notification probably arrives after the file exists.